When a player collects a pickup, the "+ItemName" notification is meant to appear once. Today it shows up again on every update while the object no longer exists, so the player gets the same message repeatedly. The pickup should be announced exactly once.

The pickup update treats `_pickupObject.Exists() == false` as the player having collected the item, and it calls `UI.Notify("+" + FriendlyName)` every time that condition holds. The comment even says the notification runs on every call while this holds. For a pickup with a script, the update keeps running after collection, so the same notice fires tick after tick. I'm adding a per-instance `_pickedUp` bool. I notify only while it is still false, then set it. This is lighter than restructuring the update into separate states. The rest of the branch, including the early return for pickups without a script, still runs as before on later calls.

Tests should run several ticks after a collect and expect exactly one "[notify] +" line. The loot test's switch to `Single` over "tick 3" checks exactly that.